The singleton field on R3D_Primitive is misspelled "instnace", and UI_Render's singleton has the same misspelling. Every caller has to copy the typo, which makes the code harder to read and search. The field should be called `instance`, matching the other singletons such as Line_DB.

Today R3D_Primitive exposes `public static R3D_Primitive instnace` and sets it in Awake before building the shared quad mesh. Every drawing site reaches the quad through that misspelled name. That includes Photo's background draw at z = 1, the grip, point and arrow quads in the height and tour markers, and the test helper that filters quads out of `Graphics.drawn`. UI_Render uses the same misspelling for its materials and button colours. Other singletons like Line_DB and Measure_Referencer already use `instance`, so the typo is the odd one out.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same object, and the wrong one would live on. Because it is a static field, the compiler will catch every missed reference, so I update all call sites in this same change. That covers Photo, both marker scripts and the test assertions. UI_Render gets the same rename, and its declaration and any other users still need a look. No behaviour changes, so the existing tests compiling and passing against the new names is enough to confirm it.